The ComboBox tests only check that the inner list raises its selection change. Two behaviours a form author relies on have no tests. The themed combo box should pick up the shared ControlTheme settings when it loads: gradient, second back colour, label colour and a fixed-single panel border. It should turn the focus colour while focused, move on and restore its colour on Enter, and show grey with a disabled inner list when it is disabled. A Fixed3D Ext combo box should fill its panel with a system-style list, and a disabled one should pass that state on to its panel. These should be pinned down so later theming changes can't quietly break them.

The existing ComboBoxTests class has only a selection test, which sets SelectedIndex on ThmDralaNor_ComboBox.ExtDralanor_ComboBox and checks the value seen. Nothing checks how DralaNor_ComboBoxThm takes ControlTheme at load, or how DralaNor_ComboBoxExt lays out its list for a given Borderstyle. The sibling test classes for text boxes, number boxes and theme defaults work through the same UiTest helpers: Show and TypeInto. I want this file to match them.

For the Thm control I set every ControlTheme value the control reads before building it. I use a Vertical gradient, White and Khaki back colours, a Navy label and a Yellow focus colour. Then I show it with a plain TextBox after it, so Enter has somewhere to go. After load I assert that the panel's GradientMode is Vertical, BackColor2 is Khaki and the label ForeColor is Navy. With a gradient set, the inner Ext panel border should be FixedSingle. The theme test covers the opposite case, where an unset gradient gives no panel border and a System flat style. Binding a two-item DataSource with DisplayMember and ValueMember, then checking Items.Count is 2, confirms the data passes through to the inner list.

Focus is the delicate part. Calling Focus() on the inner combo box may not run the Enter handlers until messages are processed, so I call Pump() before asserting the Yellow back colour. Sending Enter through TypeInto should move focus to nextBox and restore the White back colour. A second Thm instance created with Enabled = False should show a Gray panel and have its inner list disabled. I probably need to check that the control sets Gray itself and that the grey doesn't come from a system default.

For the Ext control on its own, a Fixed3D border with Enabled = False should dock the list to Fill and use FlatStyle.System. It should also disable ExtDralaNor_Panel and leave TabStop off. I put these in a separate test so a layout failure is not confused with the theming one. ControlTheme is shared state, so I assume UiTest resets it between tests. The theme test asserting Gradient is None depends on that, and it is worth a look.